The modal dialogs opened from the confirmation-lab and add-drug-test buttons are never disposed after they close, so their window handles and other resources stay around until the garbage collector gets to them. Each dialog should release its resources as soon as the user closes it.

Right now btnSendConfLab_Click creates a FrmSendConfLab, sets CfNo, CcfNo, FacilityNo, TranStat and SpecCollDt, and calls ShowDialog(this). It then calls PopulateForm() and drops the form without disposing it. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. Opening the dialog many times in one session piles these up. btnAddDrugTest_Click has the same problem with FrmDrugTestPerformed.

I'll wrap each form in a using block instead of adding an explicit Dispose() call. That way the form is disposed even if ShowDialog or one of the property setters throws. PopulateForm() stays outside the block, after disposal, because it refreshes the parent form and does not read from the dialog. I should also check other handlers for the same pattern. A test should confirm that the dialog is disposed once it returns and that PopulateForm still runs afterward.